The editor for the AD connection settings writes the stored account password into the page markup so that it survives a postback. The password should no longer reach the browser, yet saving other settings without retyping it must still keep the stored password.

Right now, when the editor loads, it copies lcb.Password into tbPassword.Text. It also adds a "value" attribute holding the same password. A password TextBox ignores Text when it renders, so that attribute is the only way the password makes the round trip, and it puts the password into the HTML. I'll drop the attribute and keep the Text assignment, which renders nothing. The comment moves to explain this. The other editor does the same thing, so its attribute goes too.

Once the box comes back empty, ConfigEditorPart and the tool part's apply path would overwrite the stored password with an empty string. Both need to keep the current value when the posted password is null or empty, and replace it only otherwise. Because of that, an empty box can no longer clear the password. Tests should check three things: the rendered editor carries no password value, saving with an empty box keeps the stored password, and typing a new one replaces it.